The firing beam is drawn twice as long as it should be. It should reach from the gun to the current layer's inner radius and stop there. Right now it overshoots into and through the ring, which makes aiming look wrong.

Today `halfLength` is set to the full `distance - innerRadius`. That value is used as the z scale of `rayRenderer`, and its half is used as the z offset. The beam mesh is twice as long as its scale, so it spans from the local position minus the scale to the local position plus the scale. With the current numbers the beam therefore starts behind the gun at minus half the distance and ends at one and a half times the distance. It overshoots because the scale is never halved. The comment even notes the doubling but then applies it to the wrong value.

The fix is to make `halfLength` truly half the distance and use it directly as the offset. The beam then starts at the gun and ends at the inner radius. I keep the mesh as it is and change only the transform math. The x scale of 0.5 and the height terms stay as they are. A test should read the "Ray" child of the gun. It should check that position minus scale along z is zero, and that position plus scale equals the gun's distance less the inner radius.